When a database call in this data-access class fails, the connection and command are left open after the error is logged. Connections can then leak and the pool can run dry under repeated errors. Every failing operation should release its connection and command before the error reaches the caller, whether it is thrown or returned as text.

Several methods in this class catch any Exception, write it to the log with OBRITIX.Framework.Common.LogLibrary.WriteErrorLog, and then either throw a new Exception carrying the log text or, in one case, return that text as a string. None of these catch blocks touch _conConnection or _cmdCommand. If the failure happens after the connection has been opened, it stays open. The command object is never disposed, so resources pile up with every error. The simplest fix that fits the code is to close _conConnection and dispose _cmdCommand at the start of each of these catch blocks, before the log-and-throw or log-and-return.

A finally block or a using statement would be cleaner. But the success paths probably already manage these shared fields their own way, and I don't want to change how they behave, so I'm limiting the change to the error paths. Calling Close on a connection that never opened does nothing. If _cmdCommand is null when the exception happens, however, the new Dispose call would itself throw and hide the original error, so I need to check how each method initializes the command. A test should force a failure and then assert that the connection state is Closed, both for the methods that throw and for the one that returns a string.